In the U8 borrow-out import routine, a local variable holds the extra SELECT column list built from the tenant's "LANTAVIABrrowOut" mapping config, yet it is named `erpdb`. It sits right beside `ERPDB`, the ERP database name, which differs only by case. The name should say what the value is, so readers stop mixing the two up. Behaviour must stay exactly the same.

For each row of the tenant's "LANTAVIABrrowOut" config, the current code appends a fragment to a string called `erpdb`. If ERPColumn is empty, the fragment is ",'' AS <WMSColumn>". Otherwise it is ",<ERPColumn> AS <WMSColumn>". That string is the last argument to string.Format on SelectERPDataSql. Just below it, `ERPDB` is read from GetConfigString() and holds the ERP database name. So two locals differ only by case and mean completely different things. A reader could easily swap them in the Format arguments and put the database name where the column list belongs.

I'll rename the local to `extensionColumns`, which says what it holds, and use the new name in the loop and in the Format call. I'm leaving the argument order TenantId, ERPDB, then the column list untouched, because the {0}/{1}/{2} placeholders in the SQL depend on it. I'm also not renaming `ERPDB`, since that value's meaning already matches its name. The generated SQL should come out identical. A check only needs to confirm the built statement is unchanged for a config that has both empty and non-empty ERPColumn rows.